The AH-series communication code has a lot of casts that do nothing: a null passed as a string, byte literals compared against bytes, an enum cast on a value that already has that enum type, and short values cast to int for int parameters. They add noise and make real conversions harder to spot when reviewing the protocol code. I want these redundant casts gone from this file, and from the related AH/AS communication files, with no change in behaviour. Every packet, password prompt, flag read and error message must work exactly as it does now.

Several casts in this file add nothing. The password prompt is called with `(string)null`. The flag read compares `dataBytes[0] == (byte)1`. The CPU mismatch path casts the result of `GetEnumValueFromPrimaryKeyword<Define.Enum.ModuleMachineCode>()` back to `ModuleMachineCode`, but the generic already returns that type. The EIP verify-code helpers pass `(int)maxConn` although `maxConn` is a `short`, which widens to `int` on its own. Each of these is a widening or identity conversion the compiler already does, so behaviour stays the same and the casts only hide the real conversions.

Removing a cast can still change which overload is picked, so I check the callees before I drop each one. For `ShowDialogAskPassword`, a bare `null` is only safe if no other overload takes a reference type in the first position. If one does, the call becomes ambiguous and fails to compile rather than silently binding elsewhere, so the build will tell me. For `Set4221FuncParams` and `Set4254FuncParams`, I need to confirm there is no overload taking `short` in the last position. If there were one, an uncast `short` would now bind to it instead of the `int` version. That is the one case where this cleanup could quietly alter a packet, so it needs a look. The `byte == int` comparison promotes both sides to `int`, so it keeps its exact meaning: only a first byte of exactly 1 reads as on, and an empty payload still reads as off.

I am keeping this to casts the compiler would insert anyway, not reworking the helpers or their parameter types. In each lambda pair, I touch only the `(int)maxConn` I am removing now; the other `(int)maxConn` arguments in the second lambdas stay for now. The same sweep goes through the sibling AH and AS files. There, `RackId`, `CPUModuleVer`, `AreaCode`, `slaveID` and the `DataList.Add((ushort)0)` literal get the same treatment. Each needs the same overload check against `GetSlotNumber`, `IsRundantRack`, `GetDdfVersionFromLast2Bytes` and `Set4222FuncParams`.

Since this is meant to change no behaviour, the tests should pin current behaviour rather than anything new. The flag read should return true for a first byte of 1, false for 0 or 2, and false for an empty payload. The verify-code helpers should produce the same 4221 and 4254 request parameters for a given `maxConn`, including for the `0x610` area. The CPU mismatch message should still show the display name of the enum that matches the product code. Beyond that, a clean build with no new ambiguity errors is the main check.